Each integration test builds the universal managers by hand. The game-screen pause test, the achievements test, the options test and the persistence test each keep their own list of components, their own Awake ordering and their own follow-up calls. The lists have drifted apart: array sizes differ, some tests load save data and some don't, and PopupCollection sits on different objects in different tests. I want every test to start from the same preloaded manager setup that the game actually boots with, for a chosen screen. Each test should add only the UI it exercises on top of that.

Today BuildGameScreen sets StandIn.persistentDataPath to a fresh save folder and calls StandIn.Reset. It clears SoftPauseScript.softPaused and creates the _ScreenAndPopupManager object, with ScreenManager first because the others read it in Awake. It then adds a _UniversalManagers object with Constants.GAME_SCREEN_INDEX forced to 0 and gameTimeScale set to 1, hangs a PopupCollection on the UI root, and calls AchievementsManager.LoadAchievements afterwards. The achievements test and the SaveManagers helper do their own variants of this, including the BPRSoundManager.InitializeDictionaries and LoadSaveData calls. Keeping those variants in line with each other and with the real preloader is fragile.

I'm moving all of this into one shared host, SetupHost.Start. It takes a screen index and a callback for the test's own objects. Here that is 4 for the game screen. SetupHost.GameScreen(false) builds the screen-specific pieces. I could have extended the SaveManagers.Build helper the code already has, but it still leaves each test to decide the save folder. The host owns the preloaded state, and that includes a PopupCollection on _ScreenAndPopupManager. So the test no longer adds its own PopupCollection. It looks that one up and assigns pausePopup, resumeCountdownPopup and progressWarningSecondaryPopup on it. The UI root gets a distinct name, "Pause UI", so it is not confused with anything the host creates.

I still need to check that the host resets the soft-pause flag, picks a fresh save folder, and loads achievements. This test used to do those things directly. Resetting currentPopup and currentSecondaryPopup to None stays in the test. The tests should still pin down the pause, countdown and progress-warning behaviour unchanged, now running over the shared setup.